Two problems show up around the Death Star stages. First, when the trench stage is set up, the Death Star's exhaust port is already flagged as destroyed before the player has done anything. Second, the end-of-battle bonus shield is only displayed. The lives counter shows the extra shield, but the player's real shield count never goes up, so the reward vanishes on the next update. Both should reflect actual game state.

In the trench setup, the code enables the exhaust port collider, positions the Death Star, and then sets `ExhaustPortDestroyed` to true before hiding the Death Star. That marks the port as destroyed at the start of the stage, which is backwards. The flag has to start false so the player's shot is what sets it. The comment next to it describes the value being set, so it needs rewording to say the flag is cleared.

In the destruction sequence, `UI.use.SetLives(Manager.lives + bonusShield)` displays the bonus, but `Manager.lives` itself is never increased. I still compute the score as 25000 plus 5000 per remaining life plus any force bonus, using the lives before the bonus. Only after that do I add `bonusShield` to `Manager.lives` and refresh the shield lines from the new value. Doing it in that order keeps the bonus from inflating the remaining-energy score. The comment above `SetLives` also has to change, because it says lives are left unchanged.

A test should check that 6 lives plus a 1 shield bonus shows "SHIELDS 7", leaves `Manager.lives` at 7, and gives a score of 25000 + 5000 × 6.